Text encrypted with a passphrase currently comes back as Base64, which can contain '+', '/', '=' and mixed case. That makes it awkward wherever the string is read aloud, typed back or compared. Encrypted text should be plain uppercase hex, and the same text and passphrase should still always give the same string.

Right now `Encrypt` derives the key and IV from the passphrase in `CreateAes(passPhrase, null)`, runs the UTF-8 bytes through `Transform`, and returns the result through `Convert.ToBase64String`. Base64 is compact, but its alphabet includes symbols and padding that do not fit strings people handle by hand. I'll keep the derivation and the transform as they are and change only the encoding. `BitConverter.ToString` with the dashes removed gives uppercase hex without writing a loop. The output stays deterministic, so I'll also update the class summary to say "hex string".

Hex is longer than Base64. Each byte becomes two characters, so even empty input, which pads to one AES block, gives a non-empty string. Callers that store Base64 results, or decode them with `Convert.FromBase64String`, probably need a look, and values already stored won't match the new form. File encryption is a separate path and does not change. A test should check that repeated calls give identical output, that only 0–9 and A–F appear, and that the length is twice the ciphertext byte count.